Taps on the lobby's dialogs, such as the jewel and gold shops, sign-in, quit, please-wait, lock, upgrade-needed and start-game boxes, the object detail box and the energy confirm box, are not reaching them. Players can't press their buttons. These dialogs should respond to taps like the rest of the UI.

UIScene builds the lobby UI and hides a set of boxes before placing it. The dialogs it creates stay on whatever layer their prefabs were made with. The UI cameras' event masks only let taps through on specific layers, so these dialogs never get input. The fix is to move each dialog's whole hierarchy, inactive children included, onto layer 10, the dialog layer. That means every Transform from GetComponentsInChildren with includeInactive set to true. Setting only the root's layer would leave the buttons nested inside unreachable.

I'll add a small helper next to Child in LoadingScene so both scenes can share it, and call it after the SetActive(false) pass. The energy confirm box is package.SureBox, not SurePart. A test should open one of these dialogs, confirm every descendant is on layer 10, and check that a tap hits its button. The missile test's damage assertion also needs loosening, because more than two planes can hit the enemy.